Plain-text attachments and unlabelled HTML or mail bodies are meant to be decoded the same way: a byte order mark first, then UTF-8 if the bytes are valid, otherwise windows-1252. Today that rule lives in two places. The windows-1252 fallback also depends on a code-page provider that only `AttachmentText`'s static constructor registers. Decoding should follow one rule and should not depend on which class ran first.

`HtmlToText.Decode` checks, in order, for a BOM, a declared charset, the caller's encoding, strict UTF-8, and then `Encoding.GetEncoding(1252)`. `AttachmentText.PlainText` copies the BOM and UTF-8/1252 part by hand and reaches into the internal `BomEncoding` to do it. The 1252 lookup only works once `CodePagesEncodingProvider` is registered. The only registration I can point to is `AttachmentText`'s static constructor, so a path through `HtmlToText` that runs before `AttachmentText` is touched probably throws `NotSupportedException`. I will move the BOM → strict UTF-8 → windows-1252 fallback into an internal helper in `HtmlToText`, `DecodeUnlabelled`. `Decode` will use the declared charset or the given encoding only when there is no BOM, and otherwise hand off to the helper. That keeps the old order: a BOM still beats a declared charset or a caller encoding.

The 1252 instance should come from a shared `EncodingSetup.Windows1252`, which owns the provider registration, instead of a static constructor in one consumer. I still need to confirm it registers the provider before first use. After that, `AttachmentText` drops its static constructor and calls `DecodeUnlabelled`, and `BomEncoding` can go private. Tests should check that a UTF-8 BOM wins over a declared charset, that invalid UTF-8 falls back to 1252 in a fresh process without `AttachmentText` loaded, and that empty input gives "".